The uspf and ussf parsing code in LectionEncoder2 has local names that are misspelled. Examples are `unitLenght`, `lenthBytes`, `lenthBytesRead` and `anwerIsTrueInt`. The same misspellings repeat across the answer, question and question-count readers. Elsewhere there are `extention`, `jpgThumbnailFalg`, and an "aidio" typo in a comment. These names make the code harder to read and to search, and they stand out in review. The names and comments should be spelled correctly everywhere they appear. Behavior must stay exactly the same: the same bytes are read, the same parsing runs, and the same exceptions are thrown.

In the `AnswerItem` constructor the code reads a 3-byte header into `lenthBytes`, a buffer sized by `unitLenght`. If `memoryStream.Read` returns fewer bytes than the buffer holds, it throws `EncoderException`. Otherwise it parses that header as decimal text through `EncodingTry` and `int.Parse` to get `answerLength`. It then reuses `unitLenght = 1` to read the correctness byte, parses it into `anwerIsTrueInt`, and sets `isTrue` only when the value equals 1. Nothing is wrong with that logic. The problem is only the misspelled identifiers, which have been copied into every reader built on the same pattern.

The fix is a straight rename: `unitLength`, `lengthBytes`, `lengthBytesRead` and `answerIsTrueInt`. I am deliberately not taking the chance to restructure things. I could pull the repeated "read N bytes, check the count, parse decimal" sequence into a helper, or stop reusing `unitLength` for two different purposes. `QuestionItem` even reuses it to hold the parsed text length, and a comment explains that. Either refactor would mix a behavioral risk into what should be a cosmetic change. Keeping the order of reads exactly as it is matters, because the stream has to stay aligned with the field layout.

The same misspellings have to be fixed in the other places that use them. These are the `QuestionItem` constructor, including its comment about reusing the variable, and the question-count reader. Related slips elsewhere go in the same pass: `extention` in `PreBuild2`, `jpgThumbnailFalg` in the jpg encoding loop, and the "aidio" comment. All of these are locals, so nothing outside their methods can depend on the names. A fresh search for the old spellings will confirm none remain. No new test is needed for the logic, but a parse of an existing uspf file should give the same answers, questions and `isTrue` flags as before. A truncated header should still raise `EncoderException`.